In `composeRejects`, the local list that gathers rejection reasons is named `rejecti`. The name is unclear and hurts readability alongside the `elReject` field and the method's own name. It should have a plain, readable name. The method must behave exactly as it does now: same reasons, same order, same messages, and still null when nothing is rejected.

Today `composeRejects` builds a `List<string>` called `rejecti`. It adds a fixed message for each of `PastDownpayment`, `PastMaxAdvance`, `PastPaidReserve` and `PastWarranty`. It adds the "This is *NOT* an actual lender program." notice when the deal is not one-pay or cash and `sctx.IsGeneric` holds. It then appends `elReject` if that is non-null, and returns the list only if it has any entries, otherwise null. The only problem is the variable name, so I am renaming it to `rejects`. That name matches the method name and the doc comment's wording about recorded reasons. A wider rework, such as returning an empty sequence instead of null, would change the contract for callers, so I am not doing that.

The name is local to the method, so nothing outside it needs to change. I need to catch every use: the declaration, each `Add`, the `AddRange`, and both operands in the final ternary. A missed one would fail to compile, not fail quietly. A test only needs to confirm that behaviour is unchanged. No flags set gives null. Each flag gives its message in the same order. A generic, non-cash context adds the notice, and `elReject` entries come last.